The comment above the disk-space estimate in the cine save path has one line that runs well past the width of the lines around it, so it is awkward to read in narrow editors and diffs. Rewrap it to a consistent width without changing its wording or any behaviour.

Before the free-space check, the save routine estimates the space it needs. It does this in expectedMbytes, from FrameCount, ImgHeight and ImgWidth at 2 bytes per pixel, and in expectedMbytes2, from FrameCount times Cinema.CineFile.ParamsSize. Both are divided by 1024 twice. It then reads actualMbytes from Utility.GetDiskFreeSpace for the target disk. The comment explaining this has three lines, and the middle one carries the worked example together with the start of the next sentence, so it is much longer than its neighbours. That is purely a layout problem.

I will break the text at the same width as the first line and spread it over four lines. I will keep every word as it is, including the 100 frames of 3072x3072 example and the 1800 + 1 = 1801 figure, so the meaning does not drift. I will not touch the code, so nothing else needs to change. No test is needed beyond confirming that the file still builds.